A local variable in the trading session chart's X-axis label code is misspelled as "dayAlligned". It counts whole market days elapsed at a column. The misspelling makes the code harder to read and search. It should be spelled correctly, and the labels must behave exactly as before: each day restarts at 08:00 and advances by the update interval.

Inside the loop that places the X-axis labels, the count of whole days elapsed at column i is computed as (int)(i * xStep / marketDayLength). The result is stored in a local named dayAlligned. Its only other use is in the TimeSpan expression, where it subtracts dayAlligned * marketDayLength from i * xStep. That gives the offset within the current day. The offset is multiplied by UpdateInterval.TotalMinutes and added to minute 480 to produce the HH:mm text. The only problem is the misspelling, which makes the variable hard to find when someone searches for "aligned".

I'll rename it to dayAligned in both places and change nothing else. The declaration, the cast and the arithmetic stay identical. Because it is a method-local variable, nothing outside this block can refer to it, so no other file needs to change. No test is needed beyond confirming the project still compiles. The rendered labels should be unchanged.